The battle scene hard-codes the game area size. The ground's height of 700 and its base width of 1000 appear as literal numbers across the ground setup, the column-height search, the overview camera, the background collider and the breastwork pane. These values are meant to match each other, so changing the play area means finding and editing every copy by hand, and any copy that is missed breaks terrain, camera or collider sizing without warning. Each dimension should be defined once and shared by all of these places.

In the ground code the map width comes from multiplying 1000 by definition.Width. The texture, the sprite rect and the nullColor column array are all built with a height of 700. The overview camera gets that width and 700. When a column needs a fresh scan after the terrain changes, GetNextHeightReal is passed 700 as the search limit. The same 700 also shows up in the background collider's Init and in the pane's Initialize, where it is multiplied by Camera.main.aspect. Every one of these assumes the same ground texture height. Nothing ties them together except the habit of typing the same number.

I'll add two values to Config, MaintainedGameAreaHeight and MaintainedGameAreaBaseWidth, and use them everywhere. That is better than a private constant inside the ground class, because the collider and the pane live in other classes and need the same height. The search limit in GetNextHeightReal should be the texture height, since scanning past it makes no sense. The rows-per-column arrays must also stay in step with the texture. The comments that still say "700" should be reworded so they don't go stale.

A test should check that a ground built from a definition has a texture whose height equals Config.MaintainedGameAreaHeight and whose width equals the base width times definition.Width. With the current values, the sizes should come out exactly as they do today.